An element held by a net, net terrain or trans should never count as one that falls with the flow. The drop-path routine already leaves such elements in place, but `canDrop` still says they fall. Any other logic that asks `canDrop` can therefore treat a held element as free to move. All callers should get one consistent answer about whether an element drops.

Today `canDrop` returns only `!isFixedElem()`, so it reports true for an element sitting in a net cell. `initDropPath_new` has its own check. It builds the key as width times row plus col from its `nRow`/`nCol` parameters and bails out when `SodaUtil.isNetTileKey(nKey)` is true. That gives two definitions of "can this element fall" that disagree. Whatever else relies on `canDrop` probably treats net-held elements as mobile. I still need to look at those callers to see what they do with the answer.

I'll put the net test into `canDrop` itself. It will compute the key from the tile's own `m_nRow`/`m_nCol` and `TileMap.GetInstance().MapSize.x`. Then `initDropPath_new` will just call `!canDrop()`, so there is one source of truth, and its doc comment can say "does not drop" instead of listing the holders.

The edge case is that the old key came from the ref parameters, not the member fields. I'm assuming callers pass the tile's current cell. If anyone passes a different position, the behaviour shifts, so that needs a check. The `nWidth` local stays because the function uses it further down.

A test should confirm two things. First, an element inside a net or trans neither falls nor gets a drop path while others around it refill. Second, elements outside nets still drop as before.